When a guillotine engine takes two hits in the same frame, it is "destroyed" twice. Its destroy event and follow-up effects probably fire more than once. A hit that lands after the engine has died but before it disappears should be ignored, the same way enemy bodies already ignore hits once dead.

Right now `EnemyGuillotineEngine.Damage` calls `Destroy(gameObject)` without any checks and then carries on. It relies on Unity deferring the actual destruction to the end of the frame, so `transform.position` is still usable further down. That same deferral is the problem. Until the frame ends the object is still alive, so a second `Damage` call in that window runs the whole destroy path again. Judging by the rest of the method, that probably means raising `eventOnDestroyEngine` twice and returning true twice.

The fix is a private `destroyed` field. `Damage` returns false right away when it is set, and sets it before calling `Destroy`. I considered checking whether the object is already being destroyed, but Unity doesn't make that query easy before end of frame. A plain flag is simpler, and it matches how EnemyBody ignores hits once dead. A test should apply two `Damage` calls in one frame and assert that the first returns true, the second returns false, and the event fires exactly once.